Cancelling an open-shift pickup request can fail in a way that leaves the screen unrecoverable. If the cancel call to the API throws, for example on a network failure, the activity indicator stays up and nothing is logged. The failure should hide the indicator and report the error instead.

Right now the view model awaits _talvivanApi.CancelOpenShiftRequest, passing ShiftRequestId.GetValueOrDefault(), and then branches on responseMessage.IsSuccessStatusCode. That branch only covers HTTP status failures. If the call itself throws, for instance on a connection drop or timeout, the exception leaves the method. The activity indicator that was probably shown earlier in the method is then never hidden, and _logger never hears about it. From the user's side the spinner hangs.

I'll wrap only the API call in a try/catch and assign responseMessage inside it. In the catch I hide the indicator with a null-conditional call, matching how _activityIndicator is treated as optional, then report ex.Message and return early, so nothing downstream touches an unassigned response. Keeping the status-code handling outside the try leaves its existing behaviour unchanged. The GetValueOrDefault fallback to 0 stays as the comment describes. A test should make the API mock throw and check that the indicator is hidden, the error is reported, and no success path runs.